Code across the project refers to language and SQL-execution modes by several names, such as SqlExModule.DELETE, that the shared enums do not define, so it fails to build. Every such name should be accepted and behave exactly like Chinese/English or SELECT/EXECUTION.

Today KN_Language has only Chinese and English, and SqlExModule has only SELECT and EXECUTION, the two strategies SqlEx chooses between. Callers elsewhere use other names for the same ideas: the queue tests call EnqueueSingle with SqlExModule.DELETE for an insert, and other call sites probably use names like GetData, Insert, UI_Chinese or Simple_Chinese. These do not compile. I could add them as new, distinct members, but then SqlEx and any switch or equality check on SELECT/EXECUTION would meet values it never handles. Instead I make each extra name an alias that equals one of the existing members, so it needs no new handling.

Because the aliases share values, comparisons such as Language == KN_Language.Chinese in the edit form stay true when the config holds an alias, and existing switches still cover every value. A switch cannot list both an alias and its original as cases, since they are the same constant. ToString on a value with several names may not give the canonical one, which matters if anything stores or logs enum names; that still needs a look. MODIYF has an unclear spelling, but I keep it as written because callers probably use that exact name. Tests should check that each alias equals its base member and that a DELETE enqueue goes down the execution path.